Depth testing does nothing in the renderer today: every fragment passes the depth test whatever its depth, so draw order alone decides what ends up on top, and far geometry drawn late covers nearer geometry. Nearer or equal-depth fragments should win, while the depth-write switch keeps working as it does. Separately, switching to a different shader and then drawing from the same vertex buffer as before leaves the new shader's attributes unbound, so its draws read wrong or missing vertex data. Both should render correctly.

Right now the depth function is set to DepthFuncMode.Always in three places: at initialisation, before the clear in the frame-start routine, and in setDeapthWriteEnable. With Always the depth buffer is written but never consulted, so occlusion depends purely on submission order. The only thing the callers really control is the write flag, and the comments say as much. I want a real test, so I switch all three to DepthFuncMode.LessEqual and keep the write flags as they are. I choose LessEqual over Less so geometry drawn again at the same depth, such as a second pass over the same mesh, still passes instead of being rejected. All three call sites have to change together; if setDeapthWriteEnable kept Always, toggling writes mid-frame would quietly turn testing off again. I also need to confirm that Clear actually resets depth to the far value, since LessEqual against an uncleared buffer would reject everything.

The second problem is in setVBuffer. It skips attribute binding when lastVBuffID equals the requested ID, but the binding loop walks shaderList[lastShaderID].Attributes, so the binding depends on the shader too. After a shader change with the same buffer, the new program's attributes are never bound. Rather than also tracking the shader inside setVBuffer, I invalidate the cache where the shader changes: the shader-setting routine already resets lastTexPath to force texture rebinds, so setting lastVBuffID to -1 there fits the same pattern. I should check that -1 can never be a valid buffer ID.

A test should draw a near quad first and a far quad after it and expect the near one to stay visible. Another should draw twice from one buffer with two shaders whose attributes differ and check that the second draw gets correct data.